When I add a new sentence spec, the check that an entry may belong to only one spec skips whichever spec is currently selected in the list. That lets me add a spec that reuses entries already owned by the selected spec. Add should reject any entry that is already in a spec. Save should keep letting a spec be saved again with its own entries.

Right now validSelections, when mLssp is non-null and lbSpec.SelectedIndex is non-negative, takes the selected spec from mLssp.ElementAt(x) as ssCurrSpec. It then walks every spec in mLssp checking for entries already claimed, leaving ssCurrSpec out. When nothing is selected, the whole ownership check is skipped. That exclusion is right for Save, where the spec being edited must not clash with itself. But the Add path calls the same method, so the selected spec is exempted there too. When nothing is selected, Add gets no check at all.

I'll give validSelections a parameter, skipSelectedSpec, defaulting to true, so Save and any other existing callers still skip the selected spec. The Add handler passes false. The loop then runs whenever mLssp is non-null, and ssCurrSpec is null unless we are skipping and an index is selected. This is simpler than a second validation routine. Tests should check three things: Add rejects entries owned by the selected spec, Add with no selection still checks every spec, and Save of an unchanged spec still passes.